On a device whose decimal separator is a comma, typing an amount on the numeric pad that starts with the separator (",25" for 0.25) begins the field as "0." instead of "0,". The amount then does not come out as 0.25. It should start with the device's own separator, so amounts below one are entered correctly.

When the separator key is pressed on an empty price, the keypad handler sets ff.Text to the literal "0." and clears yenifiyat. Elsewhere the form keeps the device's separator in Mainfrm.NOKTAAYRACSTR, and on a Turkish culture that is ",". So a leading separator builds "0." followed by the digits. That string probably fails to parse, or parses to the wrong value, under tr-TR. A separator typed after a digit probably already goes through the configured separator. The simplest fix is to build the prefix as "0" plus Mainfrm.NOKTAAYRACSTR instead of hardcoding the dot. Swapping in a comma would only break dot-separator devices in the other direction.

The test should reproduce the Turkish setup the way Program.hazirla probably does: the thread culture set to tr-TR and NOKTAAYRACSTR set to ",". It then enters ".25" through the note-collection flow with CEKSENETTAHSILATAYAR=1. It should assert that the islem TUTAR is 0.25 and that the ceksenet TUTARKALAN drops to 299.75, so both the parsed amount and the balance update are covered.